The deploy timeout box on the project property page is hard to use. Backspace does nothing, and pasting or typing a value that isn't a valid unsigned number, such as one that is too large or contains a letter, makes the page throw. Separately, the extended metadata page seems to save an icon even when the user never set one, so empty metadata never comes back with no icon. I want backspace to work, bad input to be left alone without errors, and a missing icon to stay missing after a save and reload.

Two handlers on the deploy timeout box cause the trouble. tbxDeployTimeout_KeyPress clears any key that isn't a digit, and backspace arrives as '\b', so it gets cleared too. tbxDeployTimeout_TextChanged returns early only when the text is empty. Otherwise it calls uint.Parse with NumberStyles.AllowThousands and puts the "N0" form back into the box. Text set by code or by paste skips the key filter, so "99999999999" overflows and "12a" fails to parse, and both throw out of the event. I will let '\b' through the key filter. In TextChanged I will use uint.TryParse with the same styles and return early when it fails, so the box keeps whatever text it has. I will parse with CultureInfo.CurrentCulture. The "N0" output uses the current culture's group separator, and the handler runs again when it sets Text, so it has to read its own formatted text back.

The icon problem comes from a reference comparison. The save path checks pbIcon.Image != Resources.NoExtension. The load path and the designer each assign Resources.NoExtension separately. A resource property like that probably builds a new Image every time it is read, so the check is always true. The placeholder then gets written out as a real Base64 icon and Base64Icon is never null. I could compare pixels or keep a flag, but the simplest fix is to read the resource once into a readonly field, _noExtensionIcon. The designer initialisation, the load path and the save comparison will all use that field. A field initializer runs before the constructor body, so the field is set before InitializeComponent uses it.

Edge cases: an empty box still returns early as before. A value that is only separators, or one above uint's range, now stays as typed. A letter typed by key is still cleared to '\0'.

The tests should pin this down. Setting "99999999999" and then "12a" must not throw, and "12a" must stay in the box. OnKeyPress is protected, so the test calls it through reflection. It should check that backspace keeps '\b' and that 'a' becomes '\0'. For metadata, a round trip with a real small PNG must keep an Icon element. An empty round trip must write the icon as nil, and it must give the same result when run again.